The main window's file sequence number box has no test. Nothing checks that it accepts only digits, or that clearing it turns it into zeros. The key-press helper that such a test needs lives only in the registration tests and cannot be used anywhere else.

Today RegisterTests has a private shared Press helper. It builds a KeyPressEventArgs, calls Control's non-public OnKeyPress through reflection, and returns the character the box accepts, or Nothing if the box marks the press handled. MainWindowTests needs this exact behaviour for textboxFileSequenceNum. I could copy the helper, but two copies would drift apart. Both test classes derive from ProgramTest, which already holds shared reflection helpers such as the msgbox_text reader and Enter. So I move Press there as Protected Shared and drop it from RegisterTests, along with its Imports System.Reflection, which probably nothing else in the file uses. ProgramTest already imports BindingFlags, so the moved helper compiles unchanged there.

The new test should check three things. A digit such as "7" comes back unchanged. A letter such as "x" comes back as Nothing. An empty box becomes "0000" after OnKeyUp with Keys.Back. I should also confirm that RegisterTests still compiles against the inherited Press.